Parameter and local names in the card component are cryptic. The close callback passed to InitWith is just `c`, and the sign that decides which way each card slides during the shuffle animation is called `flag`. Anyone reading or calling this code has to trace the body to learn what these values mean. The same kind of unclear naming turns up in the related UI components. I want these names to say what the values do, so the code explains itself. Behaviour must stay exactly the same: the same callbacks, the same animation timing, the same card movement.

In CardComponent, InitWith takes an Action named `c` and stores it straight into `closeCallback`. Then it reads `cardList` from the ConfigMan singleton and builds the cards. Inside the loop, each card gets an int that is 1 for even indices and -1 for odd ones. The DOTween sequence multiplies that int by `doAnimLength` to slide the card right or left and back, alternating the sign, during the shuffle. The int is called `flag`, but it is really a horizontal direction. `c` is really the close handler. Neither name tells the reader that.

I will rename `c` to `onClose`, matching the callback naming I'm using in CardItemComponent (`onShowCard`, `onAnimEnd`). I will rename `flag` to `direction`. I'm keeping the ternary and the explicit `-direction` terms rather than restructuring the eight tweens into a loop. A loop would be tidier, but it changes the shape of the animation code, and I want this to be a pure rename that is easy to review. The sign flips have to stay exactly where they are, including the negated steps, so the even cards still oscillate right, centre, left, centre twice (odd cards left first) before returning to `comp.startPos`.

The rename touches only a parameter and a local, so callers are unaffected: C# callers bind positionally unless they use named arguments. I should still search for any named-argument call like `InitWith(c: ...)` and fix it. The same sweep covers the sibling components: BirdComponent's progress width and sprite list, BoxItemComponent's index parameter, BoxComponent's prefab local, and the literal passed to SetCurrentKeyCount there. No new behaviour needs a test. A quick play-through that opens the card panel, watches the shuffle direction per card, and closes it should show the same motion and that the close callback still fires.